The generated vSphere model classes treat two instances as unequal whenever both carry unknown JSON fields. This holds even when those fields are identical, because the extra data is compared by reference. Deserializing the same payload twice therefore gives objects that are not Equals and that hash differently. That breaks dictionary lookups, set deduplication and test assertions. Equality and hashing should reflect the content of the unknown fields.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`. AdditionalProperties is an ExpandoObject, so that is a reference comparison, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`, a reference hash. Both models are equal on this term only when neither has extras, or when they share the same ExpandoObject. A field-by-field walk over the ExpandoObject would be awkward. The raw `_jsonExtensionData` backing field is already a JToken, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent. The `AdditionalProperties != null` guard in GetHashCode stays as it is. Reading that property may build and cache the ExpandoObject as a side effect, so that comment stays. The comments about reference comparison become wrong and have to go. So does the worked hash example, since I'd rather not keep specific arithmetic in comments.

The same pattern appears in every generated model. The sibling range and address classes and the one with DownloadEndpoint need identical edits. One of them keeps an `==`/`!= null` prefix before the deep comparison, and I'll probably leave that shape alone. A test should deserialize identical JSON with an unknown field twice and assert Equals plus equal hash codes. A differing unknown value should make Equals false, and the no-extras case should still compare equal.